Mail field placeholders are written with different delimiters: "=Field=" in this configuration model and "@Field@" in a sibling one. The add-in substitutes only "%Field%" placeholders, so referenced mail fields are never filled in. Stored configurations should produce placeholders in that form.

When FieldData is built, this model writes a mail field in both the Version 0 path and the later one. A fixed text is stored as is. A mail field is wrapped as "=" + Field + "=". The other configuration model wraps it in "@". Neither matches the "%Field%" token the add-in replaces, and that mismatch is probably why fields come through as literal text. I will keep the structure and switch both wrapping points here to "%". I will also update the Version 0 comment so it says the add-in does the replacing. I am not adding a parser that accepts all three forms, because one convention everywhere is simpler.

The sibling model must change at the same time. Its reference-expression keys should use ":" rather than "~", since CreateEntryWithFileAction splits on ":". I still need to check how that split behaves when an expression itself contains a colon. A test should confirm that a non-text field "Subject" yields "%Subject%" in both the Version 0 path and the later path, and that text fields stay unchanged.